Changes saved in the database settings dialog (数据库设置) have no effect on the database connection. The dialog stores the file path, password and "use default file" choice in the INI file, but the connection class reads different entries. It also has no default file location or password key to fall back on. The result is that a custom database file or password chosen by the user is ignored, and the default-location mode cannot build a path. The connection should follow whatever the settings dialog saves.

Right now myjhDBO reads from the old "数据库" section through clsINI, using the keys datapath, systemini and DataInipath. It switches to the application folder only when DataInipath equals the literal "eEhgeyY". The settings form writes something else: a "Database" section with MdbPath, Password and MdbEn, where MdbEn is "Enable" for the default file and "Disable" for a custom one. The two never meet. On top of that, lujing1 and jhDBO are declared but never given a value. That leaves the default-location branch appending Nothing to StartupPath, and it calls JieMi without a key.

My plan is to make the constructor and GetDataPath read the same section, keys and "Enable" value the form writes. I'll give lujing1 a concrete relative path and set jhDBO to "Password", so decryption uses the same key the form passes to StrTo16 and Decrypt. I'd rather match the form than teach the form the old keys. The form and its comments already define "Enable"/"Disable", and other screens are moving to the shared Ini and Db names, so I'll switch to Ini.GetINI and Decrypt here as well. The default file location the form displays is not the same as lujing1, and I still need to check which one is correct.

Edge cases: a missing MdbEn key is not "Enable", so both the constructor and GetDataPath fall back to MdbPath, which may be empty. An empty stored Password is decrypted as-is. Tests should check three things. GetDataPath should return StartupPath plus lujing1 when MdbEn is "Enable" and MdbPath otherwise. A password saved through the form should decrypt in the constructor to the original text. The form's Button2 now builds a myjhDBO for IsOpen, so IsOpen needs to exist there.